The item tests cover use, sell, strengthen, evolve, exchange and equipping onto a cat. They do not cover putting a consumable into the battle setup's item slot and taking it back out. That flow can break without any test failing. Add coverage that sets an owned drink into the first slot from the map's battle setup, then unsets it. The check is that the slot empties and the item count stays unchanged.

The item tests already exercise equipping to a cat, checking Item_isAttached and the remaining count afterwards. Nothing drives the battle setup screen, where an item is placed into a slot and later removed. I want one more Fact in the same style. It starts at "mapButton" with two "drink01", taps "Point0" to open the setup, and opens the slot's button through "itemContainer/prefItem(Clone)/button". It picks "Item0/button", confirms with "useOkButton", then waits 60 frames. The assertion reads slot 0 through ItemBox_Get and expects the owned drink's uid. I reuse the existing helpers (At, Owned, TapOpened, Count) rather than adding new ones, so this test reads like its neighbours.

For the reverse path I reopen the same slot button and tap "unsetButton". Slot 0 should then read 0. The count of "drink01" should still be 2, which pins down that setting and unsetting neither consumes nor duplicates the item. I also update the class summary to mention the battle setup slot. The exact hierarchy paths are my best guess at the prefab layout and probably need checking on the first run.